On the character selection screen, the highlighted "selected" button often does not match the character actually in use, especially where a normal and an epic character share an id. Also, right after buying a character, its button keeps behaving as if it were still locked until the screen is reloaded. Selection display and ownership state should be correct immediately.

In Start, PlayerSelectionButton reads the selected character kind from the "IsEpic" key into selectedCharType and getSelectedType. It then marks a button selected only when "player" equals thisPlayerID and that flag (0 normal, 1 epic) matches epicCharacter. The key the selection code writes is probably "SelectedCharType", so the read comes from a key that is never set. It then returns 0 and only normal buttons can ever appear selected. I will read "SelectedCharType" in both places and update the comment that names the flag. I still need to search the project for any remaining "IsEpic" writes or reads so that every part agrees on one key, and check whether existing saves hold an old value worth carrying over.

The second problem is in the purchase branch. It writes the "character" keys for both thisPlayerID and thisPlayerID2, sets "player", and swaps the sprite to Selected, but it leaves the in-memory locked field true. Later clicks in the same session take the locked path again. I will set locked to false at the moment of purchase rather than reloading prefs, which matches the same fix in MapSelectionButton. A test should buy a character, click it again without reloading, and see it selected rather than offered for sale. It should also select an epic character and confirm that only the epic button with that id shows as selected.